The launch test only proves an offline start reaches free mode and plays a note. It never checks what happens to the store when the connection comes back later. A user who starts offline and then goes online must still be able to buy, so the test should cover that path.

Today the launch test starts the app, checks that "Canvas/FreeMode" is active, strums, and asserts "[audio] note on track 0". After that it ends, whatever the `online` setting. I want the online case to stop there, but the offline case to go on. First it should pin down that the store has not initialised, meaning "[store] init 11 products" was never printed. Then it sends the "online" command to the app and walks the same route a user would take: the guitar button in free mode, the Electric guitar in the guitar configuration, then Buy on the store screen.

I drive this through clicks, not by calling the store directly. That way the test also shows the store screen's Buy is wired to a store that has started up after the fact. For the final check I use the ": unpaid (PaymentDeclined)" outcome, which proves the request arrived and got an answer. I match only that suffix so the test does not depend on the product id that comes before it. The store screen builder, and whether "Canvas/Store" resolves as expected, still need a look.